The background analytics batcher names each batch file from the current UTC time at millisecond precision. Two files created within the same millisecond get the same name, so one batch can overwrite another and analytics events are lost. Each new file name should be unique and should still sort in creation order.

Right now GetNewBackgroundFilename formats DateTime.UtcNow as "yyyyMMddHHmmssfff" plus ".dat", and the comment already admits that two calls in the same millisecond collide. The name is built only from the clock, so when batches are flushed quickly in sequence the second file likely replaces the first. Adding a counter or a GUID suffix would make names unique but would break the plain sortable timestamp format, and other code that orders files by name probably relies on that. Instead I keep a _lastFilenameTime field and work only in the same formatted precision.

I truncate the current time to a whole millisecond. If that is not later than the last time used, I take the last time plus one millisecond. This also handles the clock moving backwards, and names keep increasing strictly within one instance. It does not guard separate instances or process restarts, and I assume calls are not concurrent; the callers still need a look. A test should call the method repeatedly with no delay and check that every name is distinct and in ascending order.